In the view's selection-drawing code, the local holding the bottom boundary is named `bottomLeftEdge`, though it is only the bottom edge. Its siblings are `leftEdge`, `topEdge` and `rightEdge`, so the name suggests a corner and misleads anyone reading the bounds or inner rectangle math. Rename it to match its siblings without changing behaviour.

The method builds `boundsSelect` and `innerSelect` from four edges: `parentLeft + m_left + m_margin`, `parentTop + m_top + m_margin`, `parentLeft + m_right - m_margin`, and `parentTop + m_bottom - m_margin`. The fourth is a plain vertical coordinate, yet it is called `bottomLeftEdge`, which reads like a point rather than an edge. I'll rename it to `bottomEdge` so the four names line up with the `FromLTRB` argument order. This is part of a broader pass over drawing code, where other views get similar renames, such as `l`/`r` being swapped for the icon bounds and `bitmapLeft`/`textLeft` used as button edges.

It's purely a rename. The expression, the `backgroundSpace` inset (scaled by `scaleFactor`) and both rectangles keep the same values, so behaviour is unchanged. I only need to update the two `FromLTRB` calls that use the variable within this method and confirm that nothing else in the method still refers to the old name. No new test is needed. Existing selection-drawing tests, if any, should still pass unchanged.